The shared enumerations this UI code depends on have renamed some of their members. These include the MLPI zone mode and the default "normal" read type. Files that still use the old member names no longer compile. This file needs to build again against the updated enumerations, and its behaviour must not change. The MLPI zone-selection check must work as before. The fallback read type must still apply when there is no vehicle provider. Recomputing the read type must keep the normal and manual flags as they are today.

Today the zone-selected property branches on the zone mode fixed at construction. In MLPI mode it reports a selection only when SelectedMLPILocation is non-null and has a non-empty name, and it tests for that mode through ZoneModeType.MlpiMode. The ReadType getter falls back to ReadType.Normal when Provider.VehicleProvider is null, and the setter does nothing in that case. UpdateReadType starts from Normal and clears that flag when the current read type lacks it. It then ORs in Manual when the current value has it. None of these old member names exist anymore, so this is purely a reference fix: MlpiMode becomes MLPI and Normal becomes Standard. The same kind of rename is going on across the other adapters and sensors, for LprAssociatedType, PlateReaderCameraType, NavigationState and NavLogMode.

I am following the renamed members rather than adding aliases. The enums probably live in a shared library, so putting the old names back there would only keep stale spellings alive. I do need to confirm that Standard keeps the same flag value and that ReadType is still treated as flags. The bit test in UpdateReadType, the clear with bitwise NOT, and the OR with Manual all depend on that. The comments that say "Normal" still describe the same flag, so I leave their meaning alone.

Tests should pin down three things. First, IsZoneSelected in MLPI mode must return true only for a named location, and false for a null location or an empty name. Second, the read type must be the default value when there is no vehicle provider. Third, UpdateReadType must map Standard|Manual to Standard|Manual, Manual alone to Manual, and Standard alone to Standard.